Throughout the app, HTTP calls make a new HttpClient each time and never release it. The same holds for the request content and the response objects. Sockets and buffers therefore stay open until garbage collection. Each of these per-call objects should be cleaned up as soon as its request finishes.

In the message-posting code, the method creates an HttpClient with a 10-second timeout and a MultipartFormDataContent that it fills with name/value pairs. It then awaits PostAsync and checks the status code. None of the three objects is ever disposed. Every send leaves its handler, connection and response stream for the finalizer to clean up, and the same pattern repeats in every page and helper that talks to the API.

I'll use C# 8 using declarations on the client, the content and the HttpResponseMessage. That keeps the existing structure and indentation, and each object is disposed when the enclosing block exits. A shared static HttpClient would be the better long-term fix for socket reuse. But several call sites add a per-user token header to DefaultRequestHeaders, and this one sets its own timeout, so moving to a shared client means reworking the headers and is a separate change. The response has to outlive the status check, which a declaration scoped to the block allows. The project probably needs a C# 8 language version, so that needs a check. A test should confirm that posting still succeeds and that repeated sends do not leave connections open.